Many report forms, including the 会员积分提醒 (member points reminder) window, each carry their own copy of the same behaviour. They re-query when the date range is refreshed, open the help window on F1, and close on Escape. Every new report has to repeat this by hand, and a copy can drift or be forgotten. Reports should get this standard behaviour consistently without per-form duplication.

Right now frmVipCentQuery derives from BaseClass.frmReport. Its constructor wires ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also wires KeyDown to a handler that opens frmHelpMe with strName set to this.Name on F1, and calls Close on Escape. frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail hold the same two handlers almost verbatim. The only difference is that frmCostPriceDetail, in the Stock namespace, refers to POS.frmHelpMe. I could push this into frmReport itself, but other subclasses of frmReport may already wire these events themselves and would then refresh twice or open help twice. So I'm moving the shared wiring into a derived base, frmReportEx, and switching only the forms that duplicate it.

Each converted form keeps its Retrieve override and its own setup of ClientSize, Name, Text and, here, panelControl1.Visible = false. The help lookup keys on this.Name, so the base handler must read Name at key time, after the subclass constructor sets it. The base also needs a consistent way to reach frmHelpMe from the Stock project. The KeyDown handler probably depends on KeyPreview being set somewhere; that needs a look. Tests should check that a date refresh calls Retrieve with the control's start and end, that F1 opens help with the subclass's Name, and that Escape closes the form.